The Zuzendu document corrector does not build in this project. Every call it makes to the XML helpers and to the string-compression helper names them through a fully qualified `Utilidades.…` path, and those paths do not resolve here. The Bizkaia corrector has the same problem. I want the Zuzendu corrector to compile against the helpers as this project exposes them, with behaviour left exactly as it is. That means the same validation messages, the same XML copied and cleaned, and the same zipped document stored. Correcting Zuzendu invoices depends on this class building.

The corrector reads the corrected XML from a path and checks that its serie and number match the stored record. It pulls the issue date, the issuer NIF and the total amount, returning a Spanish error string when any of them is empty. It then serializes a fresh message, copies sections across from the corrected XML, and drops the `EncadenamientoFacturaAnterior` node. It overwrites the first `LicenciaTBAI`, `Nombre` and `Version` nodes with the software info, and stores the result, zipped, in `DocumentoFirmadoZIP`. All the XML loading, lookups and serialization go through `Utilidades.XML.UtilsXML`, and the zipping goes through `Utilidades.CompresionCadenas`.

The logic is fine. The problem is only how the helpers are named. The fully qualified `Utilidades.XML` and `Utilidades` prefixes do not resolve in this project, so the class fails to compile at every call site. The Bizkaia corrector calls the same helpers in the same way and fails for the same reason, so I fix both together. There may be other callers using the same prefix, and those still need a search.

The fix I'm choosing is to refer to the helpers by their short names, `UtilsXML` and `CompresionCadenas`, and let the compiler find them through whatever namespaces and imports are in effect. I still need to confirm that both names resolve to the intended classes and to nothing else. Another option is to add a `Utilidades` wrapper namespace just so the long paths keep working, but that creates structure only to satisfy old call sites. Another is to copy the helper methods into the corrector, which duplicates code that already has a home. Short names keep each call's meaning and touch nothing but the qualifier.

The risk with short names is ambiguity. If more than one `UtilsXML` or `CompresionCadenas` is visible, the build will either complain or, worse, bind to a different class with compatible signatures. I need to check that the class that resolves really offers `LeerXmlDePath`, `BuscarPrimerValorNodoXml`, `BuscarPrimerNodoXml`, `SerializaObjeto_ToXmlDocument`, `SerializaXML_ToString` and `ZipString`, with the same semantics. In particular:
- the "first node by name" lookups have to keep returning Nothing when nothing is found, because `CopiarNodosEntreXML` and `ReasignarHuellaTbaiSoftware` quietly skip in that case;
- `SerializaObjeto_ToXmlDocument` has to keep returning the tuple with an `Error` string that is empty on success.

Nothing else in the method should move. The order of checks, the messages, and the `CadenaLongitudMaxima` trim of `RFirma.Firma` to 100 all stay as they are. The same goes for the removal of the previous-invoice chaining node. The ticketBai types that the serialized message relies on also need to exist for the build to succeed, so the generated schema classes in the `ticketBai_v1_0` namespace matter here too. `SoftwareFacturacionType` in particular has to keep `Nombre` and `Version` as unqualified elements, since the reassignment code finds them by name.

A test should correct a known XML and check the following:
- the serie/number mismatch message;
- the empty-date, empty-NIF and empty-total messages;
- that the stored message has no `EncadenamientoFacturaAnterior` node;
- that the first `LicenciaTBAI`, `Nombre` and `Version` carry the configured software values;
- that unzipping `DocumentoFirmadoZIP` gives back the serialized document.

Matching the Bizkaia corrector's output before and after the change would confirm the helpers are bound correctly.